The helpers that write PDF content-stream operators into annotation appearance streams have names that say nothing about what they do. One appends a raw operator string, one writes a run of numbers, and one writes a stroke or fill colour. Anyone reading the line, ellipse, rectangle or label appearance code has to open the serializer to learn which call emits what. I want these helpers named for what they write, with every caller updated, so the drawing code reads as plain content-stream output. The generated PDF bytes must stay exactly the same.

In the line annotation's appearance builder, every piece of the content stream goes through three static helpers on TreeNodeSerializer. OrderPlugin appends a literal string such as the resource prologue, "cm ", "w ", "m ", "l ", "h " or "c ". ShowDatabase writes an array of doubles as operands. DetachMenu writes colour components from doubleBuffer, with a trailing bool. Judging by the callers, that bool is true for LineColor and BorderColor and false for InteriorColor, so it probably selects stroke or fill. Their names have no link to any of this, so a line such as "ShowDatabase then OrderPlugin("m ")" only makes sense once you have looked up the implementation.

The fix I want is a plain rename: OrderPlugin becomes WriteString, ShowDatabase becomes WriteNumbers, and DetachMenu becomes WriteColor. I considered adding well-named wrappers that forward to the old methods. That would leave two names for each operation and let the old ones creep back into new code. Renaming the methods and every call site keeps a single vocabulary. Since the helpers are called on the static type everywhere, the compiler will flag any caller I miss, which makes a full rename low-risk.

Behaviour has to stay byte-identical. I keep every operand array, and every operator string exactly as written, including the trailing space in "cm ", "w " and "l " plus colorOperators[colorState] here, and the "\n" forms used by the ellipse and rectangle builders. The rotated-crop branch still writes the yxRatio/xyRatio matrix before "cm ". The arrow ending still closes with "h " only when isOpened is false. The circle ending still emits one "m " and four "c " segments with k = 0.5523. The colorState bookkeeping, with 2 after a stroke colour and an increment after an interior colour, is untouched.

One detail needs care. ShowDatabase is called with explicit double arrays in this file and with loose arguments elsewhere, such as 1.0 alone or the six values of a flip matrix. So it probably has a params signature or overloads, and the rename must cover every overload, not just the array form. The same applies to OrderPlugin and DetachMenu if they have overloads. I also have to check for any reflection, string-based lookup or public API exposure of these names before assuming a compile-time rename is enough. Other oddly named helpers, such as PaneAttribute.DisposeSelection, are unclear as well, but I leave them for a separate pass so this change stays mechanical.

The callers go beyond this file. The ellipse, rectangle, label and polygon-style appearance builders in the same namespace use the same three helpers, and other files probably do too. I search the whole project for each old name and update every hit in the same change, so no caller is left pointing at a removed method.

A test should pin down that appearance output is unchanged. For a line annotation, that means comparing the decompressed stream for a line with a stroke colour, an interior colour and a positive width; a rotated crop box that triggers the cm branch; and each ending style (open arrow, closed arrow, circle). That confirms the ordering of numbers, operators and colour commands is preserved. Similar golden comparisons for the ellipse, rectangle and label appearances would cover the other callers, since the main risk is an overload swapped or a stroke/fill flag altered during the edit.